When I select text that spans several lines in a note and press Tab, the selection is replaced by a single tab (on Windows), just like any plain text box. I want Tab over a multi-line selection to indent every line the selection touches and keep those lines selected, so pressing it again indents further. This should sit behind the note-utilities feature flag, so that notes behave as they do today when the flag is off.

Right now the note window only forwards commands like delete through `CommandHandler`, and the RichTextBox handles every key itself. On Windows, a Tab over a selection simply replaces it with one tab character. I want the view to stay thin. I'll add a `TextTransformHandler` property and a `KeyDown` handler on `TextBox` that calls the handler's `TabSelection` only when the key data is exactly Tab, so Shift+Tab and Ctrl+Tab don't fire. It also requires `SelectionLength` to be above zero and `ConfigurationService.IsFeatureEnabled(FeatureFlagName.USE_NOTE_UTILS)` to be on. When all of that holds, I set `SuppressKeyPress` so the box doesn't also type its own tab. With no selection, or with the flag off, behaviour stays as it is.

`NoteController` has to implement the new interface, assign itself to the new property, and do the line math. That math finds the line starts around the selection, prefixes each line with a tab, and reselects the result. Because `TextChanged` already feeds `Note_Modified`, the edit should probably get saved. Tests should check two things. With the flag on, a selection from mid-line one to mid-line two gives "\tone\n\ttwo\nthree", and a second Tab indents again, which the saved text should show. With the flag off, exactly one tab appears. Where that tab lands differs between Windows and Mono.